The domain and infrastructure namespaces are being renamed from Belridor.Torlanor to Belridor.Gulliver. This DTO still imports the old namespaces, so it will not build against the renamed assemblies. It needs to reference the new namespaces so that the AsBuilt DTO layer compiles again.

This file imports Belridor.Torlanor.Infrastructure.DomainObjectFramework and Belridor.Torlanor.DomainObjects. It has a static import of FloorPlan.ConnectableInfo. It also has an alias that points DeviceObjectType at Belridor.Torlanor.DomainObjects.DeviceObjectType, and a using for InfoObjects.GuidBean. Other files such as ConnectionResolver and Project now declare namespace Belridor.Gulliver.DomainObjects, and the FloorPlan types move the same way. That means every Torlanor reference here resolves to nothing.

I am moving each import to its Gulliver equivalent instead of adding compatibility aliases. A plain rename is consistent with the sibling DTOs. While I am at it, I am dropping the GuidBean using and the DeviceObjectType alias. The alias probably only existed to avoid an ambiguity, and the plain Belridor.Gulliver.DomainObjects import should bring DeviceObjectType into scope anyway. I still need to check that nothing else in scope also defines DeviceObjectType, and that nothing in the file relies on a GuidBean type. The real test is that the solution compiles. ControlStationDTO and ReceptacleControlStationDeviceDTO should keep choosing and extending this class the same way they do now.